When the level server is down or returns garbage, asking for the current user's levels (the "I" key) never reports back cleanly. It should report a failure with no levels, so callers and the UI can react instead of being left waiting or hitting an exception.

In CommunityManager, the user-levels request waits on a Parse task. It handles the timeout case through OnConnectionTimeout(ERequestType.UserSearch), and otherwise goes straight to reading the result. When the query task faults, for example because the server answers "502 Bad Gateway", reading t.Result throws. OnLevelRequestComplete then never fires with a usable outcome. The same pattern also shows up in registration, which yields on SaveAsync without checking it, and in rating submission. I'm giving each of them an IsFaulted branch that reports ERequestResult.Failure through its own completion event. I prefer this to wrapping everything in try/catch because it matches the existing timeout branch and keeps the events as the only channel callers listen on.

The test pins down the behaviour end to end. It subscribes to OnLevelRequestComplete and presses "I" against the healthy mock mapObject.json, expecting Success with 3 levels. Then it overwrites the file with "502 Bad Gateway", presses again, and expects Failure with a null list, which it counts as 0.